The printing dialog and several other hand-built dialogs (batch processing, filter-chain saving, registration) use C# 3 object-initializer syntax when they create controls and print objects. The project has to build with a C# 2.0-level compiler, which probably rejects that syntax, so these files break the build. They should be written in a form that compiler accepts. Each dialog must look and behave exactly as it does now: the same control names, sizes, locations, texts, dialog results and print behaviour. Tests and other code that look up controls by name must keep working.

In PrintDialog, the `_formats` combo box is configured in its field initializer with a brace initializer that sets the name "Formats", drop-down-list style, location (12, 12) and width 260. The constructor builds the Print and Close buttons the same way. CreateDocument creates a PrintDocument with DocumentName set in an initializer. Print wraps a PrintPreviewDialog in a `using` statement whose declaration sets Document inline. Everything else in the file is plain C# 2.0: anonymous `delegate` handlers, casts and `using`. The object initializers look like the only construct that ties the file to a newer compiler.

I am rewriting each initializer as a bare constructor call followed by one property assignment per line, with the same values. For fields such as `_formats`, I could keep the initialization at field level through a helper method. Moving the assignments to the top of the constructor is simpler and matches how the other dialogs are being converted. The values no longer apply before the base Form constructor runs, but nothing reads them before Controls.AddRange, so the order does not matter. In the preview branch of Print, the `using` body now needs braces because it contains two statements: setting Document and calling ShowDialog(this). The `if`/`else` around it still decides between printing directly and showing the preview, depending on whether any printer is installed.

The same conversion has to be applied to BatchDialog's many fields, to FilterChainSaveDialog, and to the registration dialog's buttons and its AddRow labels. In those files, labels that were built inline inside Controls.AddRange or Controls.Add become named locals. I need to check each property carefully during the conversion, because dropping one assignment (for example an AutoSize, a Maximum, a Value or a DropDownStyle) would change the behaviour without any error. The rest of the project still needs a look for other C# 3 features, such as lambdas, `var` and extension-method calls.

Tests should pin down that the controls keep their names ("Formats", "Print", and the batch field names) and their locations and sizes. They should check that the Close button still has DialogResult.Cancel and is still the CancelButton, that the format list starts with the first item selected, and that the document's DocumentName still comes from the photo's file name.